After the recorder setup dialog (FormSetupRecorders) closes, the calibration tool disposes it and only then checks whether the main window should close. Asking a disposed form for its result is fragile. The tool should read the dialog's answer while the form is still valid and still close properly when told to.

Right now the handler builds FormSetupRecorders with RobotArray[0] and the centre-disc flag, and calls ShowDialog. It then calls Dispose at once, and after that it reads formSetupRecorders.ShouldCloseMainDialog to decide whether to show the "will now close" message, call PTRobot.Destroy and close the main form. Reading a property on a disposed form only works if that property reads nothing the form releases on dispose. If it ever touches a control or anything the form releases on dispose, the read fails or returns stale data.

The smallest fix is to move Dispose after the ShouldCloseMainDialog block, so the property is read first and the form is still released on both branches. A using block would also work, but moving the one call keeps the change local. A test should drive the dialog so that ShouldCloseMainDialog comes back true and check that the close message appears and the main form closes. It should also cover the false path.